The older email encoder module and its embed handler have gaps that the tests do not cover. Embedded scripts with non-ASCII text come out garbled, with the wrong content type and a Content-Length that counts characters, not bytes. The COMMAND/TYPE headers can name a public static method on any type, not just the library's own. The older module cannot be set to the system's ANSI code page from its own config section. The document tagger also needs to be shown to handle a UTF-8 character split across two writes. Each of these should behave correctly and be pinned by a test.

The embed handler reads an embedded script's bytes and turns them into a string with an ASCIIEncoding. Any character outside ASCII, such as the å in Swedish text, is lost before the script is ever sent. It then sets Content-Length from js.Length, which counts characters, so once the text decodes correctly the header would be too short for multi-byte characters. Scripts with a "js" extension are also labelled "text/html". My fix is to decode with UTF8Encoding, measure the body with response.ContentEncoding.GetByteCount, and use "text/javascript". I am choosing the response's encoding over a fixed UTF-8 count because that is the encoding response.Write actually writes in.

The command path reads the TYPE and COMMAND headers and resolves a public static method with type.GetMethod. Nothing stops the type from being, for example, System.DateTime from mscorlib. I will answer commands only for local requests, and treat a method whose declaring type lives outside the handler's own assembly as not found. That reuses the existing "method not found" error branch, so no new kind of response is needed. Checking the assembly is simpler and harder to get wrong than keeping a list of allowed method names.

A few smaller things in the same handler need fixing too. The text image bitmap should be disposed after saving. Deleting an old temp file can throw IOException while another request still has it open, so I will catch that and leave the file for a later clearing. A ThreadAbortException from response.End() should be rethrown rather than falling into the catch-all, which clears the response.

In the older module, ContentEncoding from config goes straight to Encoding.GetEncoding. I want "ansi", compared case-insensitively, to mean Encoding.Default, the system code page. The LogFile lookup currently lets a missing config section throw on the first logging call. I will wrap it so a missing section leaves the log file unset, the same as the other settings already do.

The test for the older module should register its own settings. That means a sectionGroup for se.alteTec.web with an emailEncoderModule section using NameValueSectionHandler, and ContentEncoding set to "ansi". The request should still encode the address and produce a decryptable mailto link. The embed test should fetch an embedded script from the test assembly and expect a 200. Decrypting the hex argument with JScriptEncoder over UTF-8 should give back "Hej på dig" exactly. This probably needs a script resource embedded in the test project under the name Tests.Embedded.js. A direct request with TYPE "System.DateTime, mscorlib" and COMMAND "get_Now" should return the "Method named get_Now was not found" text. That only holds if the test host's requests count as local, which I still need to check.

For the tagger, the edge case is a UTF-8 character cut between two Write calls. Of the bytes for "<body>å</body>", the first seven end in the middle of å. The test should write seven bytes, then write the rest and close. It should then expect the tag placed before </body> with å intact. I still need to look at whether HttpDocumentTaggerFilter keeps the incomplete byte across writes or decodes each buffer on its own.